The maintenance request search takes a branch, a rental kind and a representative as filters, but choosing any of them does not narrow the results. Users who pick one still get every request in the date and number range. The search should honour these three filters the same way it already honours status and priority. Leaving a filter empty should mean "all". The branch should be the one on the request's type. The rental kind and the representative should come from the contract linked to the request. Without this, staff cannot split the maintenance list by branch, rental kind or representative.

GetMaintenanceRequestsBy builds an HQL query. It always applies the number range and the date range with BETWEEN. Each optional filter follows a fixed pattern: the clause is "field = :value OR 1 = :allFlag", and the flag is 1 when the caller passes no value. The signature already takes branch, rentalKind and representative, but the WHERE clause never refers to them. That explains why they have no effect on the results. The fix is to add three clauses in the same pattern.

The main decision is where each value comes from and how to reach it. The branch sits on the request type, which is MaintenanceRequestProperty. The rental kind and the representative sit on MaintenanceContract. I could write paths such as maintenanceRequest.MaintenanceRequestProperty.Branch.Id straight into the WHERE clause. NHibernate would probably turn those into implicit inner joins, though. Requests with no contract or no type would then disappear even when the filter is switched off. So I add explicit LEFT OUTER JOINs, aliased maintenanceRequestProperty and maintenanceContract, the same way the model, element and real-estate-unit joins work. I then compare against the aliases. When a filter is active and the joined row is missing, the comparison is against null and that request fails the filter. That is the right result. When the filter is off, "1 = 1" lets the row through no matter what the join found.

For the parameters, I copy what status and priority already do. rentalKind is bound to null when it has no value, and AllRentalKind is set to 1. The branch and the representative are bound to Guid.Empty when they are null, with allBranch and allrepresentative set to 1. Guid.Empty never matches a real id, so the all-flag alone decides the clause. The lowercase allrepresentative is inconsistent with the other names, but it only has to match its SetParameter call. I also extend the summary comment to say which entity each of the three filters reads from. It is still worth checking that the callers already pass these arguments. The screens probably do, since the parameters already exist on the method.

Tests should cover four cases. First, filtering by branch returns only requests whose type belongs to that branch. Second, filtering by rental kind or by representative uses the contract's values. Third, passing null for each of the three filters returns the same rows as before, including requests with no contract. Fourth, a request with no contract is excluded once a rental kind or representative filter is active.